The hook surface for the WorldGen nested delegate types is inconsistent from one type to the next. Some hook and orig delegates are declared inline next to their events. Others sit in separate declarations with different spelling: `nint` versus `IntPtr`, short versus fully qualified names, `unsafe` or not. The surrounding classes are not partial, so their members cannot be split cleanly across files.

Each type should have every delegate signature declared exactly once, in one place and one style. The events that use those delegates should behave exactly as they do now for callers.

Today `ForbidsSlopingEventArgs` and its nested `OriginalMethodDelegate` are plain static classes. `OriginalMethodDelegate` carries its events, such as `ctor`, which subscribes a `hook_ctor` through HookEndpointManager on add and removes it on remove. The same class also declares the full set of orig and hook delegates inline: `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke`, `orig_EndInvoke`, and the matching `hook_*` types. The HellFort types follow a similar layout with their own `hook_*` declarations. TreeGrowFX has a separate partial block holding its hook delegates with `unsafe`, `global::System.IntPtr` and fully qualified primitive types. So the same kind of signature is written in at least three styles, and for ForbidsSloping the constructor's method pointer is typed `nint` while elsewhere it is `IntPtr`.

The root problem is that delegate signatures live wherever each type's file happened to put them. That makes duplication and drift likely. Because the classes are not partial, I cannot move the signatures into a single shared declaration without rewriting every event file. The fix is to make `ForbidsSlopingEventArgs` and `OriginalMethodDelegate` partial, as with `HellFortEventArgs`, `HellFort_AttemptToCrumbleWallEventArgs` and their nested classes. Then the delegate declarations can be dropped from these files and supplied once, uniformly, from another partial part.

I could instead keep everything inline and just normalise the spelling in each file. I prefer not to, because that still leaves the signatures scattered across many files and free to drift again. The TreeGrowFX block shows that splitting them out has already been tried ad hoc. Making the classes partial and consolidating the declarations gives one authoritative place for each signature.

I am deliberately keeping `orig_Invoke` and `hook_Invoke` here for ForbidsSloping, including the doc note on `hook_Invoke` about altering x and y or returning its own bool. The constructor and async delegates go. That split is odd, and I need to confirm the shared part does not also declare `orig_Invoke` or `hook_Invoke`, or the build will fail on duplicate members.

The `ctor` event still names `hook_ctor`, so `hook_ctor`, `orig_ctor` and the BeginInvoke/EndInvoke pairs must exist in another partial part of `OriginalMethodDelegate` with the same parameter shapes. I still need to check that part, and check whether it uses `nint` or `IntPtr` for the method pointer. The two are the same type, so existing subscribers compile either way. The same applies to the HellFort types, whose outer `hook_ctor` also moves out. Every partial part of a class that states an accessibility modifier must agree with the others on it. A test should confirm that the hook events for these types can still be subscribed and unsubscribed. It should also confirm that each delegate name resolves to exactly one declaration, and that the Invoke hook still receives orig, self, x and y and returns bool.